Every test that needs missions rebuilds the same two mission banners and a MissionsManager by hand, and the copies differ. The item-and-player harvesting test leaves both banner slots empty instead of building banners. Mission scenes should come from one shared, consistent setup.

In the harvesting test, the setup sets level.dataComps.OptionalMissionsUI to a two-slot array and never fills it. It then adds a MissionsManager at the origin with two missionCanvas slots. The mission, settings, world and callers tests each build real banners: an Image with a child Text in each slot. So this one scene differs from what the others treat as the normal setup. If MissionsManager shows or updates a banner when the collect mission advances, empty slots could throw, or quietly skip what the other tests exercise. That still needs a look.

I'll put one instance method, AddMissions, on LevelScene, since it owns dataComps. It fills both banner slots, creates the manager with two canvas slots, and returns it, so each test keeps setting its own mission array, triggers and position. LevelScene has no Obj helper, so it uses plain GameObjects and parents the Text with SetParent. The AddEnemy summary is currently sitting above HarmlessEnemy, so I'll move it back onto AddEnemy. The harvesting test should still complete its collect mission, now with real banners present.